The alpha blend mode conversion between the output-configuration data objects and the view models still uses the old member names Normal, Hardware and Inverted. Both enums now name their modes None, Premultiplied and Straight, so this mapping no longer lines up with them. The two conversion helpers should map the current members in both directions. A mode that is not recognised should still fall back to None, so that saved configurations keep loading and round-trip without surprises.

Today ToViewModelValue maps the data object's Hardware and Inverted to the view-model members of the same names and sends everything else, None included, to Normal. ToDataObjectValue maps Hardware and Inverted back and stores anything else as None. The comments describe None and Normal as converting to each other. Both AlphaBlendMode enums now use None, Premultiplied and Straight, so the old arms point at members that probably no longer exist, and the view model's Normal becomes None. I could keep an intermediate name or add a translation layer. A plain one-to-one switch on the new names is clearer, though, and keeps the discard arm as the fallback for unknown values. Now that None is a real member on both sides, the fallback means the same thing in each direction, and the comments should say that.

This fits alongside the BlackmagicAlphaKeyType rename to Internal and External, which follows the same pattern. I still need to check any XAML, converters or localisation keys that refer to the old AlphaBlendMode names. Tests should pin that Premultiplied and Straight round-trip in both directions, that None maps to None, and that an undefined cast enum value falls back to None either way.